In DeserializeMulti, the local names make the method hard to follow. The parsed envelope is called multiMessage even though it is a MessageStructure and not the MultiMessage being built, which sits beside it as result. The stream length is called length2, which is easy to mix up with the per-entry length read inside the loop. I'd like these locals renamed to say what they hold, so the bounds check and the debug message are easier to review. Behaviour must not change at all.

DeserializeMulti parses the incoming bytes with MessageStructure.FromPackagedMessage into a local named multiMessage. It looks up the type by that structure's Name, wraps its DataBlock in a MemoryStream, and loops while the stream position is below length2, the stream's total length. Each pass reads an Int32 into length and checks that it fits in what remains (length <= length2 - position). The trouble is naming only. multiMessage sits next to result, the real MultiMessage, and multiMessageStream. length2 sits next to length, and they mean different things: one is the whole stream, the other is one entry. A reader checking the bounds condition could easily confuse them.

I'll rename multiMessage to structure, since that's its type and role, and length2 to streamLength. Every use moves with them: the ContainsKey check, the types lookup, the MemoryStream constructor, the loop condition, the bounds comparison, and the string in the debug MessageBox shown when instance creation fails. I'm leaving multiMessageStream alone. It is the stream over the multi-message data block, so the name still fits, and renaming it would only widen the change. Both new names are locals and don't clash with anything in the method, so no other file is touched.

Nothing here changes behaviour. The comparison and the debugger text keep the same values, just under clearer names. An existing test should still cover it: a packaged multi-message with several entries must deserialize to the same messages as before, and an entry whose declared length exceeds the remaining bytes must still be handled the same way.